The test helper that opens the main window and runs a test body against it can pass silently when the window never appears or the callback never fires. A test then reports success without checking anything. It should fail loudly when the body never ran, so no test can pass by accident.

Right now the helper builds GarvoTo.Form1 and hooks form.Shown. There it starts a 50 ms Timer whose Tick stops the timer and calls use(form) inside a Try, keeping any exception in failure. Application.Run(form) runs wrapped in Dialogs.AnswerMessageBoxes. Afterwards the only check is whether failure is set. If Shown never fires, or the message loop ends before the timer ticks, failure stays Nothing and the helper returns normally. The test looks green even though use never ran.

I'll keep a local Boolean, ran. It gets set in the Tick handler right after t.Stop(), before the Try, so it records that the body started even if it then throws. After Application.Run I rethrow any captured failure first, so real errors keep their detail. Only then do I assert ran with a clear message. A guard test should cover the case where the form closes before the tick, and check that it now fails instead of passing.